The superelevation table (CGB) has no single entry point that creates it. Users should be able to pick an alignment and an insertion point and get the table, tied to that alignment so that editing it later rebuilds the table. Regenerating the table after an edit must also still locate the newly inserted table correctly.

Today this class can only rebuild. choseAlignment_Modified runs when the alignment changes: it works from the existing dltable, inserts the "cgbt" block, explodes and deletes it, then calls Utilities.gettable("CGB") to find the new table. Nothing here sets up se or hooks the event from a user's pick. The other table classes (station equation, alignment, profile) are getting the same kind of static Create, so I will match their shape. It gets the alignment with Utilities.GetAlignment and returns if nothing is picked. It calls Utilities.InsertTemplateTable("cgbt", "CGB", str_SuperEleTable_InsertPoint) and returns if that gives null. Then it builds se with choseAlignment, fills the table through createdltable, and subscribes choseAlignment_Modified. I unsubscribe before subscribing so a second Create on the same object cannot attach the handler twice.

gettable now takes a second argument, so the rebuild path has to pass it: gettable("CGB", 0), as the station equation rebuild does with "DLB". The tests for other tables suggest that the templates inside blocks carry id 0. A test should check that the table appears at the picked point tagged with the alignment's id, and that an EDIT of the alignment replaces it in place.